The Live Script telemetry summary picks out problem nodes by the old state names Error and Cancelled. The node-state enum now uses Failed and Blocked, so the summary's filter is out of step with it. Telemetry should report every node that failed or was blocked by a failed dependency. Otherwise diagnostics lose the nodes that explain a bad run.

LiveScriptTelemetry builds its summary from run.GraphDiagnostics and then adds one line for each node that ended badly. It labels each node by its name, or by the first eight characters of its id. The node filter still checks for LiveScriptNodeState.Error or Cancelled. Elsewhere the state model now uses Failed and Blocked. The run-evidence code picks failed nodes with Failed or Blocked, and the session's IsTerminal range now ends at Blocked. So this filter has to use the same pair, or it will not agree with the rest of the code.

I am matching the same two states the run-evidence code uses, not keeping a separate idea of what counts as failure here. That keeps the summary and the evidence "failed" set in step. I also update the comment. A test should run a graph where one node fails and a downstream node is blocked, and check that both appear with the right labels. A succeeded node should not appear.